The test for an endless LoopAction (negative count) relies on a background thread, a 300 ms timeout and Thread.Abort. That makes it slow, timing-dependent and tied to thread aborting. It should instead check deterministically that a negative count keeps looping until something stops the run.

Right now the test starts a thread that runs a LoopAction with count -1 on a fresh WorkSpace. It asserts that Join(300) returns false and then aborts the thread. That only shows the loop did not finish within 300 ms. It says nothing about how many iterations ran, it depends on timing, and it leaves cleanup to Thread.Abort, which is unreliable on newer runtimes.

I'd rather nest a ClearFieldsAction inside the loop and hook its Executing event. The handler counts calls and throws OperationCanceledException on the 50th. Then I assert that Run throws that exception and that the count is exactly 50. This shows the loop keeps iterating with no cap and that an exception from a child action stops the run. I assume Run and With propagate the exception rather than swallowing it; I'd confirm that in the engine before relying on it. No production code needs to change.